A local variable that holds the game's variable count uses PascalCase, VarCount. That breaks the camelCase convention for locals and makes it look like the GameConfigureKey.VarCount member or a property beside it. I want it renamed to match the convention, with behaviour unchanged.

The method reads the variable count from GameConfigure.GetIntValue(GameConfigureKey.VarCount) and stores it in a local named VarCount. Because locals in this code are otherwise camelCase, the name reads like a type member and sits next to GameConfigureKey.VarCount, which is confusing. I am renaming it to varCount. It is used once in the check that decides whether an index maps to a variable: with AddVariableToCharList on, an index of ushort.MaxValue minus varCount or higher is a variable. The ushort.MaxValue check ahead of it still returns Display_Item_None.

This is a pure rename. The comparison, the Var label built from ushort.MaxValue - 1 - index, and the None case keep the same semantics. No other files change alongside this one. There is no new behaviour to test. Existing tests that map indices near ushort.MaxValue to Var labels should still pass without changes.